In the monitor's Stop logic, the collection pairing each connected device with its stop task is named `failed`, although it holds every device being stopped, not only those that fault. This misleads readers of the fault counting. It should carry a name that matches its contents.

Stop filters `_foundDevices` to connections whose `IsConnected` is true, calls `Stop()` on each, and materializes the pairs with `ToList()`. Afterwards a `Task.WhenAll` continuation counts them all as `total` and counts the `IsFaulted` ones as `failedCount`. Because the whole collection is named `failed`, `failed.Count()` reads as a failure count when it is really the total, and `failed.Count(a => a.Value.IsFaulted)` looks like a redundant filter. The misleading name is the entire problem. I am renaming it to `stopping`, which describes what the list holds while the tasks run, and keeping `failedCount` for the faulted subset, so the two counts read differently.

This is purely a rename inside the one method. The filter, the `ToList()` that ensures `Stop()` runs once per device, the continuation and its messages all stay as they are, and nothing outside the method refers to the local. No new test is needed beyond confirming that the method still compiles and that existing coverage of the total and faulted counts still passes.